The silent-e word builder tile component no longer compiles against the current audio service and mixer group names. Its calls still use `MixerGroupNames.Reading` for the word audio and `MixerGroupNames.Sound` for the drop sound effect. It also keeps a `using static` import of the drag item type that it does not need. The component should build again and route its word voice-over and drop effects to the correct mixer groups, matching the other word layout widgets. Until then, the silent-e activity cannot ship.

The tile component splits a silent-e word tile into a left half, a center gap and a right half. It plays audio through `_templatesAudioService` in three places. When both halves animate, it plays the word clip alongside them on `MixerGroupNames.Reading`. When a tile merges back into its starting dropzone, and when a tile is placed into a dropzone, it fires "SFXDrop" on `MixerGroupNames.Sound`. The audio service's mixer group names have been reorganised, probably to a smaller fixed set. Sibling widgets are moving to `MixerGroupNames.VO` and `MixerGroupNames.SFX`, so the old members are likely gone and this file fails to build.

I map by meaning. Spoken word audio goes to `VO`, and the drop effects go to `SFX`. I keep the argument shapes as they are: positional group, null second argument, and a named cancellation token where one already exists. Only the enum member changes. Other files also change parameter names such as `mixerType` to `group`, but these calls pass the group positionally, so they need no renaming. The static import of `Mastery.DragAndDrop.Code.DragItem.DragItem` is unused here, and dropping it probably avoids a resolution error if that nested member moved. I still need to check that nothing in the file relied on it.

The two "SFXDrop" calls stay fire-and-forget and are not awaited, so the merge animation timing does not change. The word-clip call is still wrapped in `AsUniTask()` inside `WhenAll` and still honours cancellation. A test should confirm that the file compiles. It should also confirm that the word clip routes to the VO group and both drop sounds route to the SFX group, and that cancelling during the word playback still ends the `WhenAll`.